The online trace list gives no signal when its contents change. Anything that shows the traces, such as a trace list in the UI, cannot tell when a trace has been saved, deleted or removed, or when the list has been cleared. It has to re-read the list or risk going stale. I want the list to tell subscribers whenever a trace enters or leaves it, so views stay current on their own. This should match how the other model lists, such as the online contacts, report their changes.

Today the trace collection keeps its traces in m_vTraces, a list sorted in descending order. Traces are added through an insert path that finds a position by binary search and calls Insert. Traces leave through Clear, which deletes every file and empties the list, through Delete and DeleteAt, which drop the trace and its file, and through Remove and RemoveAt, which leave the file alone. None of these tells anyone. Observers have no hook, so they must poll or refresh by hand. Other model classes use a plain Changed event of type EventHandler, raised through a helper that checks for null. The contact list is getting the same treatment, so I follow that pattern here rather than adding property-level notification or a richer collection-changed argument.

I will add a public Changed event and a private _OnChanged helper, and call the helper at the end of every method that changes the list. I raise it only after the list change, and in the Delete paths after the file is gone, so handlers see the final state. Clear raises once for the whole batch, not once per trace. Delete and Remove raise even when the trace was not in the list. That is simpler than checking the return value, and a spurious refresh does no harm. SaveTrace probably trims old traces through these same methods before inserting, so one save may raise several times. I need to check that path, but handlers that just refresh will cope.

A test should subscribe a counter and check that inserting, Delete, DeleteAt, Remove and RemoveAt each raise exactly once. Clear should raise once however many traces it held. In every case the list should already show the new state when the handler runs, and nothing should fail when no one subscribes.